In the block that builds the account-id list for the supplier check, the comma-joined id string sits in a local named `str`. That name says nothing, even though the string is passed to `GetAccountData` and later stored in `p_id`. Give it a name that says it holds account ids, with no change in behaviour.

Today the code takes the selected items, converts each `Name` to an int, removes duplicates with `Distinct`, and joins the ids with commas. The result goes into a local called `str`. That string is used twice: it is passed to `objBLGen.GetAccountData(iComp, ..., ref sError)`, and later it is assigned to `p_id`. The comment near that assignment explains that `p_id` holds values such as "12,15" and narrows the voucher and self-invoice lookups. The name `str` hides all of this, so a reader has to trace the code back to learn that it is a list of account ids.

I rename the local to `sAccountIds`. The `s` prefix fits `sError` nearby. I considered building the string inline at each use, but that would join the ids twice, so I keep a single variable. Only the two uses inside this block need updating. The values are unchanged, so no behaviour changes. No new test is needed, since the same ids still reach `GetAccountData` and `p_id`.